The 96 DPI value is hard-coded as a bare literal where the matrix sensor flag is rendered to a bitmap, even though the project already keeps a shared default DPI for images. The flag rendering should use that shared value, so all image code agrees and a future DPI change happens in one place.

Right now the flag bitmap is created with a RenderTargetBitmap at a literal 96 by 96 DPI. The comment above it explains why 96 matters: at that DPI one pixel equals one device-independent unit, so widthFlag and heightFlag can be used directly as pixel sizes, truncated by the int cast. The display-image code builds its BitmapSource through ImageUtil.BytesToImage, and I am moving that call to ImageUtil.DefaultDPI at the same time. That shared default should also drive this render, instead of a second copy of the number that can drift.

I will pass ImageUtil.DefaultDPI for both the horizontal and the vertical DPI. This only holds up while DefaultDPI is 96. Otherwise the comment's pixel-equals-unit reasoning breaks and the flag would render at the wrong scale, so I need to check that value before relying on it. Behaviour should not change. A test that renders a flag and checks that the bitmap's PixelWidth and PixelHeight equal the truncated widthFlag and heightFlag, with DpiX and DpiY equal to the default, would pin this down.